Several helpers in the payment code assign a result to a temporary local and then return it on the next line. The RSA signing helper even ends with a stray double semicolon. This adds noise to code that should be easy to read and review. These returns should be tidied so each method returns its expression directly, with behaviour unchanged.

In the RSA signing method, the Base64 string of `RSA.SignData(strContent, halg)` goes into `pszSignature`, and that is returned with a doubled semicolon. The verify method stores `rsa.VerifyData(data, halg, signature)` in `bVerify` inside the `using` block and returns it. Neither local is used for anything else. I'll return the expressions directly. That keeps the evaluation order, and in the verify path it keeps the return inside the `using` and the surrounding try/catch. Disposal and the catch fallback therefore behave as before.

I'm leaving the unused `SHA256CryptoServiceProvider sha` alone. Removing it changes object creation, and it's a separate cleanup. The same inline-the-temporary pattern shows up in other helpers, such as the Base64 encoder, the SHA256 signer and the Unix timestamp method. Those get the same treatment so the style stays consistent. Tests only need to confirm that signatures still verify against the paired key and that outputs match previous values.